The quantity-units data view no longer compiles against the current shared UI and resource libraries. Its "Add" action, the barcode permission check, the product image tooltip and the context-menu captions all use names that no longer resolve: the dialog creation mode, the access and image services, and the resource classes behind the "Barcodes" and "Print label" captions. Please bring the view back to a building state so it behaves as before. Adding a unit should still preset the product, the barcodes action should still depend on view permission, and images should still load on tooltip.

The view builds its "Add" dialog with DialogWindowMode.Create. It checks barcode permission through a bare UserAccessService and fetches the material image through a bare ImagesService. It also uses Resources.BarCodes and TradeResources.PrintLabel without declaring either name. In the related views I'm updating, the creation mode is DialogWindowMode.NewMode and services are reached through a Settings holder. That holder is probably QuataVik.SME.Core.UI.Settings, which BonusRemains already names in full for HostingEnvironment. The resource classes are now referenced through explicit aliases. So the breakage here is a naming drift, not a logic fault.

I'll keep the fix to names and leave the behaviour alone. I'll use NewMode for the dialog and prefix UserAccessService and ImagesService with Settings. I'll also add two file-level aliases: Resources points to QuataVik.SME.Common.Resources and TradeResources to QuataVik.SME.Trade.Common.Resources. That way the existing call sites read as they do now. I could fully qualify every resource use instead, but aliases keep this file consistent with the OrderMinMax view, which takes the same approach. One thing to check is that BarCodes really lives in the common resource class and not the trade one, because the alias choice decides which one binds. I'll leave the unqualified HostingEnvironment calls untouched, since I'm not changing them. If the build complains about them, they'll need the same Settings prefix.

Nothing changes in the flow. The focused-row preset for a new unit stays, the barcodes action still appears only when AllowView is true on MTBarCodes, PrintLabel is always offered, and the image is fetched only when ImageExists is set and no bytes are cached. A test, or at least a manual check, should confirm three things. "Add" opens the dialog in new mode with the product preset both with and without a focused row. The barcodes action is hidden for a user without view rights. The captions show the expected localized text.